Several gameplay and UI scripts use names that are cryptic, misspelled or misleading, such as a one-letter-style `ES` variable and a fully qualified input manager reference. This makes the code hard to read and maintain. We want clearer, consistent names everywhere, with no change in behaviour.

In the pause menu's `Start`, the input manager is reached through the fully qualified path `InputManager.Abstract.Abstract_InputManager.instance`, while other scripts, such as the camera script, just write `Abstract_InputManager.instance`. When no event system was found, the code instantiates `eventSystemPrefab` into a variable called `ES`, marks it `DontDestroyOnLoad`, and takes its `EventSystem` component. The logic is fine, but `ES` says nothing and the long qualification is noise. I'll use the short type name and rename `ES` to `eventSystemObject`. I'm keeping the plain rename rather than restructuring the null check, because this pass should be purely cosmetic.

The short name only compiles if this file imports the `InputManager.Abstract` namespace. I still need to check the using directives and add one if it's missing. I also need to confirm that nothing else named `Abstract_InputManager` makes the reference ambiguous. The other renames in the same pass are in the music trigger and the camera script. They touch only private or local identifiers and parameters. Still, I should check that no serialized field names change. A test should show the project compiles, that opening the pause menu still reads input, and that the instantiated event system survives scene loads.